Importing the offline warehouse's stock overwrites each article's normal quantity (Qtd). After that, the salesperson no longer sees the stock of the regular warehouse. The offline warehouse's figures should be kept alongside the regular quantity on each article, in its own QtdOffline value, so both stay visible. The separate "Stock" step of the table import should no longer be part of the sync. The test that currently checks that the offline stock replaces Qtd must instead check that it lands in QtdOffline.

Right now `ImportStockOffline` just calls the private `ImportStock` with `NrArmOffline`. That helper is also what the `Tabela.Stock` step of `ImportTabela` uses with `NrArm`. Both go through `TransferPages` with a `XmlArt.XmlResponseStock`, so both end up in the same column. Whichever runs last wins, and the offline import replaces `Qtd`. The existing test even zeroes `Qtd` first and then asserts 300 in `Qtd` for B001, which pins down exactly the behaviour we no longer want.

I'm dropping `Tabela.Stock` from the enum, its `AutoImpDocStock` mapping and its `ImportTabela` case. With that step gone, the offline import is the only caller. `ImportStock` then has nothing left to share, so I inline it into `ImportStockOffline`, where the `http == null` check and try/catch already sit. I'm not giving `XmlResponseStock` a flag to pick the target column. That would keep a second path alive just so it can keep clobbering `Qtd`. Writing into `QtdOffline` needs the response side and the article table to have that column, so that part still needs checking. Removing an enum member also shifts the numeric values of the later members. Anything that stores or compares `Tabela` by number probably needs a look.

The test gets renamed. It no longer resets `Qtd`, and it asserts 300 in `QtdOffline` for B001. It could also check that `Qtd` is untouched. In the remote-query test I'm setting `SelectedIndex` to a literal 2 with a comment naming `TBarBottom.iRight`/Executar, instead of casting the enum. Index 2 is the Executar button that the test needs to trigger.